When the Falcon's library can't be loaded, the status says why but leaves out which drivers its USB nodes are on. Without that, the UI can't tell the user that the Falcon is on another driver or needs one installed. The driver install should also check the plugged-in nodes itself and say why it can't bind: not plugged in, on another driver, or package missing.

Today, when FalconRuntime.Acquire returns no link, the sweep closes the rows and sets the status to FalconSweepStatus.None with only LibraryReason filled in. NodeDrivers stays empty, although the library being unloadable is exactly when the node's driver matters most. The early return also ignores _rescan. It skips only when nothing changed, so a requested rescan with the same version and reason never refreshes the status. I'll make that path honour _rescan and clear it. It will also fill NodeDrivers from NodeDrivers(), which lists the present nodes with the Falcon's VID/PID and their service names.

The installer needs the same listing. The engine's sweep may not be running, so it can't rely on a cached status. So NodeDrivers becomes internal and InstallFalconDriver calls it fresh. It fails with FalconNotPluggedIn when no node exists. It fails with FalconOnAnotherDriver, naming the driver, when no node is driverless. Only then does it check the package. A test should load with a null loader and a fake node on FTDIBUS, then assert that the status reason is "load" and NodeDrivers is ["FTDIBUS"]. It should also cover all three install failures.